Telemetry published through the ITelemetryPublisher interface never reaches dashboards that subscribe to a single PLC. Callers typed as the interface broadcast to every client under method names the SignalR clients don't listen for ("PublishTagValues", "MethodPublishConnectionStatus"), and they send raw TagValue lists instead of the usual payload. Publishing through the interface should behave the same as publishing through the concrete TelemetryPublisher: deliver tag values and connection status to the PLC's subscriber group in the normal format.

TelemetryPublisher carries two publish paths under the same method names. Callers typed as the class reach the group-based PublishTagValuesAsync and PublishConnectionStatusAsync. The explicit ITelemetryPublisher implementations instead call _hubContext.Clients.All.SendAsync with "PublishTagValues" and "MethodPublishConnectionStatus". Those messages go to every connection, not the PLC's group, and use names the hub clients probably don't handle. The tag-value path also sends the raw TagValue list rather than the DTO. So which path runs depends on how the caller holds the reference, and any service injected as the interface is effectively silent. The fix that keeps the class's real logic in one place is to have the explicit methods delegate to the class methods. For connection status the class overload takes an extra argument, so I pass null for it. I also update the class summary, which currently describes the split as if it were intended, and drop the remark about the raw list and different method name.

The test must go through the interface, because that is the path that was broken. I connect a hub client, call SubscribeToPlc for "plc-x", and build a TelemetryPublisher around the factory's IHubContext<TelemetryHub, ITelemetryHubClient>, typed as ITelemetryPublisher. Then I publish a "Level" tag value and a disconnected status. The test waits until the client has received a value named "Level" and a connection status of false. That pins down both group delivery and the client-visible message shape.